Opening this view model crashes with a null reference exception when no lookup views have been loaded. In that case it should behave as it does when no default or standard view exists: no view is picked and Myviewid stays 0, so the screen still opens.

The code picks the entry in Lookupviews flagged isdefault and takes its masterviewid. If there is none, it falls back to the entry flagged standard. If neither exists, Myviewid stays 0, as the comment says. Both lookups call Where directly on Lookupviews, so when the collection itself is null the first call throws before either fallback runs. Where Lookupviews gets populated still needs a look, but it is probably null when loading fails or returns nothing.

I'll use the null-conditional operator on both Lookupviews accesses. A null collection then yields a null mainView and a null standardView, which sends it down the existing "neither exists" path. I prefer this to an early return or creating an empty list, because it keeps the stated fallback order in one place. The second guard is not redundant, because the first short-circuits only its own expression and a null collection still reaches the second lookup. A test should cover a null Lookupviews and expect Myviewid to be 0 with no exception, and should confirm that default still beats standard.